When a game client fails to start, the launcher can crash or lock up if the failure message's code is not a number: the error box never appears and the window stays unclickable. The OS version lookup may also return wrong data. Both should work reliably.

In the failure handler run through the dispatcher, the code calls SetSlotEnabled(int.Parse(message.ComplexCode), true) before it shows the MessageBox and before it sets IsHitTestVisible back to true. If ComplexCode is empty or not numeric, int.Parse throws at that point. The user then never sees the error and the window stays unclickable. I'll parse with int.TryParse and fall back to -1, so the message and the re-enable always run. I still need to check that SetSlotEnabled treats -1 (or any out-of-range index) as a no-op and does not index into an array with it. A test should send a failure message with a non-numeric ComplexCode and confirm the message box appears and hit testing returns.

OsVersionInfo is filled by RtlGetVersion, which writes a wide-character structure. The struct has no CharSet, so it marshals as ANSI. The 128-character CsdVersion buffer is probably declared as a ByValTStr with a fixed size, so under ANSI it would be sized as 128 bytes instead of 128 wide characters. That makes the layout and Size smaller than the native structure expects. Setting CharSet.Unicode fixes both. A test should check that the reported version and service-pack string are correct.